The integer list that wraps an unmanaged buffer claims to implement IList<int>, but most of the list operations are missing. Callers cannot index into it, enumerate it, search it or copy it out. It should behave as a fixed-size list over native data, with bounds-checked reads and writes. Operations that would change its size should be refused clearly rather than silently misbehave.

PointerIntList holds a raw int pointer, m_pData, and an m_nUpperBound. Its non-generic GetEnumerator already forwards to GetNonGenericEnumerator, but that helper and the rest of the IList<int> and ICollection<int> surface do not exist, so the class cannot satisfy its interface. The buffer belongs to native code, so the list can read and write elements in place but cannot grow or shrink. I am adding a virtual indexer that checks bounds through a private checkIndex. That check rejects an index below 0 or above m_nUpperBound, so the upper bound is inclusive. It raises ArgumentOutOfRangeException. IndexOf, Contains, CopyTo and the generic enumerator loop up to Count. I still need to check that Count agrees with m_nUpperBound + 1. Add, Clear, Insert, Remove and RemoveAt throw NotSupportedException, which is the usual contract for a fixed-size list.

PointerDoubleList needs the same members with double, so I will keep the two classes in step. In that class IndexOf compares with ==, so a NaN is never found. Tests should cover indexing at 0 and at m_nUpperBound, rejection at -1 and at m_nUpperBound + 1, agreement between enumeration and CopyTo, IndexOf returning -1 for a missing value, and each mutator throwing.